The online key pairs in the STAMM table PrivatePublicOnlineKeys are stored as plain Base64. The private key of a pharmacy sits there unwrapped, while the keys in PrivatePublicKey are already stored encrypted with the key built into the DLL. The online keys should be stored the same way: encrypted in the table, and decrypted as Base64 in memory. Callers such as FlatRezeptSQL should then get usable keys from the class without handling the encryption themselves. Both tables would then follow one rule for storing keys at rest.

PrivatePublicOnlineKey holds the apoIK, the gueltigAb date, the public and private key as Base64, the pharmacy name, the PIN and keyInfo. Its insert helper binds publicKeyBase64 and privateKeyBase64 straight into @publicKeyBase64 (VarChar 2000) and @privateKeyBase64 (VarChar 8000). Its reader passes reader.GetString on those columns directly into the constructor. So the table contains exactly what is in memory. The class comment even says so, and it says FlatRezeptSQL hands PuK and PrK to the constructor as read.

PrivatePublicKey already has GetEncryptedKeyAsBase64From and GetDecryptedKeyAsBase64From, which wrap and unwrap a Base64 key with the DLL-held key. Both are private. I could copy them into this class, but that would make two implementations of the same cipher setup that could drift apart. Instead I make both internal and call them from here. The class then applies encryption only at the table boundary: encrypt in the insert, decrypt in the reader. Instances stay decrypted, so the constructor and everything that uses the key properties keep their current meaning. I also rewrite the class summary. It should say that keys are decrypted Base64 in memory and encrypted like PrivatePublicKey in the table.

The column sizes now limit the encrypted text, which is longer than the raw key. I add a comment saying this, as PrivatePublicKey does. Probably 2000 and 8000 are still enough, but a large private key should be checked against 8000. Rows already in the table are plain Base64. After this change the reader would try to decrypt them and fail or return garbage. Those rows need a one-time migration, or they have to be rewritten through the insert path. Any other code that reads or writes this table directly, FlatRezeptSQL in particular, still needs a look. It must not encrypt a second time, and it must not read the raw columns expecting plain keys.

A test should write a key pair through the insert helper and read it back through the reader. The Base64 strings must come back equal to the originals. The stored column values must differ from the inputs and must decrypt to them through GetDecryptedKeyAsBase64From.